The command runner that plays back test scripts line by line keeps each line's split words in an array named `w`, and the reflective method caller gets the same array under the same one-letter name. In a long two-stage dispatch with many indexed accesses, a name like that makes the code harder to read and review than it needs to be. I'd like these names to say what they hold, in line with the other naming cleanups going on in the project. How every script command behaves, and every error message, must stay exactly as it is.

Run trims each script line, splits it on spaces with empty entries dropped, and returns early for a blank line or one whose first word starts with "#". A first switch on the first word handles the commands that must come before a scene is open: "platform", "online" and "open". Then, if nothing is open yet, it opens the first entry of EngineHost.BuildOrder. A second switch handles the rest: wait, click, key, type, slide, mouse, drag, call, show and hover. Anything else throws "unknown command". Every branch except "type" and "show" reads its operands by position from the split array, which today is called `w`.

The trouble is only readability. `w` appears dozens of times across both switches and in Call, which takes the whole array and maps the words from index 3 onward onto a method's parameters. A single letter tells a reader nothing about what is being indexed, and it is easy to misread `w[2]` in a dense line like the drag case. The other cleanups under way replace `b` with `buttons` and `label` with `localized`, so `words` fits the same convention.

I could have Call take only the argument words, say a slice starting at index 3, so its indexing would start at zero. That changes more than a name. The parameter-count check compares against the array length minus 3, the conversion loop reads `i + 3`, and the error message reports the length minus 3 as the argument count. Reworking all of that risks an off-by-one in exactly the place I want left alone. So I'm keeping the signature's shape and only renaming the parameter to `words`, the same name the caller uses. Then the call reads as passing `words` into `words`, and the offset-of-3 logic stays as it is.

A few spots deserve care. The "type" and "show" cases do not use the array at all. They take `line.Trim().Substring(5)` so that text containing spaces survives intact. They must keep reading from `line` and not be "tidied" onto the split words. The "mouse" case parses `words[1]` with int.Parse and adds it to KeyCode.Mouse0, while its coordinates come from indices 2 and 3. The "drag" case reads indices 1 through 5 in order. A rename has to keep every one of those indices exactly as it is. The local `obb` and the loop locals in Call (`m`, `p`, `t`, `args`) are outside this change. I'll leave them as they are rather than widen the scope.

Nothing outside this file should need to change for it, since Call is static and private to this class and Run's signature is untouched. The renames elsewhere in the project are separate, though in the same spirit. The loop-bound change in the world-map builder, for example, swaps literal counts for the arrays' lengths.

Since behavior must not move, a test should replay a script that touches each command. That means platform and online first, then wait, click, key, type with embedded spaces, slide, mouse, drag, call with enum and numeric arguments, show and hover. The test should check that the printed output and scene state match what the current code produces. It should also pin the Call failure path: asking for a method with the wrong number of words must still throw with the same text, "has no public method … taking N arguments", where N is the word count minus 3. Finally, a blank line and a "#" comment must still be skipped without opening a scene.